Callers of the DmsProtocol_V1 object classes use room and stack vocabulary: they talk about an object's index, its room or stack location, room or stack lookups, and room values. The classes only answer to ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue, so every caller has to translate. The object classes should accept those caller-facing names directly and uniformly across all of them. Behaviour must stay exactly the same as the existing members.

Each object class in DmsProtocol_V1 exposes the same core surface. There is an ID property and a LocationID property of type CLocationID. There is a virtual SetLocationNodes(CIDNode[] nodes, bool addNode = true), a virtual GetLocalObject(CLocationID) and a virtual SetValue(CLocationID, UInt32, object), with GetValue beside it. In this class, ID and LocationID have their own get and set bodies. The callers' names differ from these: object index, room or stack location, stack location nodes, room or stack objects, and room values. Today that mapping lives in every caller.

I will add thin forwarders on each class rather than rename the members or add an interface. Renaming would break existing callers. The forwarders stay non-virtual and delegate to the existing members, so any subclass override of SetLocationNodes, GetLocalObject or SetValue still takes effect through the new names. ObjectIndex wraps ID. RoomLocationID and StackLocationID both wrap LocationID, since there is only one address. SetStackLocationNodes keeps the same addNode default of true. GetRoomObject, GetStackObject and GetObject all route to GetLocalObject. SetRoomValue and GetRoomValue route to SetValue and GetValue. I use uint where the originals say UInt32; they are the same type.

The other object classes need identical additions so callers see one uniform surface. One class appears to have no GetLocalObject, SetValue or GetValue next to its forwarders, and that still needs a look. A test should check that each alias reads and writes through to the original member. It should also check that an override in a subclass is reached through the alias, and that the addNode default passes through unchanged.